Two playback problems in the driver need fixing and pinning with tests. When a volume level is asked for while the player is offline, asking for the same level again after it reconnects sends nothing, so the volume never reaches the player. Also, a radio stream that reports no length seems to freeze its position. A repeated volume request after reconnecting should reach the player, and stream positions should keep counting.

In the connection test I first send DirectVolume 0 and wait for /Volume?level=0, so a known level is on record. Then I drop the player, wait for UpdateConnectionState 0 and the "Offline. Trying to connect..." status, and ask for DirectVolume 32768, which cannot go out. After the player comes back and UpdateConnectionState 1 is reported, I ask for 32768 again and expect /Volume?level=50. The probable cause is that the driver records a level as current before the send succeeds and skips a request that matches it. The driver's volume path still needs a look to confirm that. The fix should clear or hold back that record when a send fails, not stop filtering repeats entirely, because the filter probably exists to keep slider traffic down. The short sleep while offline gives the failed send time to happen before the player returns.

In the position test, after the paused check I recall preset 2 and expect UpdateDeviceState 3, then UpdateDevicePosition 2, both after the paused mark. A stream with no length should still count up. The position timer probably treats a missing length as a reason to stop, and its guard needs checking.